Several things go wrong in the firmware-writing window. Printing one coloured or bold message in the log recolours or bolds the whole log. Intel HEX files with LF-only line endings, or with no newline after the last record, are not parsed correctly. Pressing Stop during a write resets the buttons while the write is still winding down. A failed flash CRC command ends with no message. The COM-port check stays off after a start attempt fails. A fresh write does not restart its page count. Each of these should behave as a user would expect.

In the log helpers, both `AppendText` overloads change properties of the whole `RichTextBox`. The first sets `box.Foreground`, so every earlier line takes the newest colour. The second sets `box.FontWeight`, so one bold message makes the whole log bold and it stays bold. The fix is to insert the text as a `TextRange` at `Document.ContentEnd` and apply `TextElement.ForegroundProperty` and `TextElement.FontWeightProperty` to that range only. The plain overload should set the weight to Normal explicitly, so text that follows bold text does not inherit the bold. I leave the `SelectionBrush` assignments alone.

The hex parser finds a line's length with `IndexOf('\r', iter) + 2 - iter` and cuts off three characters. That only works for CR LF endings. With LF-only endings there is no '\r' near the line, so the length is wrong. On a last line with no ending, `IndexOf` returns -1 and the substring arithmetic fails. I will search for '\n' instead and treat -1 as the end of the string. The length then still includes the terminator, so the code that advances `iter` by `LineLength` should probably keep working. The record text goes from after the colon to the line end, with '\r' and '\n' trimmed off. A test should cover CR LF, LF-only, and a file with no final newline, and all three should give identical byte arrays.

The Stop handler calls `CancelAsync` and then `SwitchMode(1)` right away. The background worker is probably still running at that moment, and its cancelled branch in `RunWorkerCompleted` turns `btnContinue` back on afterwards. The result is a mix of idle and busy button states. I could wait in the handler until the worker finishes, but that would block the UI thread that the worker may need. Instead, the handler switches modes only when `IsBusy` is false. Otherwise the cancelled branch calls `SwitchMode(1)` itself. That branch already turns `btnContinue` back on before switching modes, so that Continue stays available. I also disable `btnContinue` in the mode that enables `btnStop`, so Continue cannot be pressed during a running write.

In the completion path, a failed `cmd_make_flash_crc` just returns, and the user never learns that the write failed. It should report through `Result_Out(Fail)` like the other failure paths. I still need to check what the code after that if/else does once the failure is reported.

The start handler has several early exits: `GetInfo` fails, an exception is shown, `CheckHexFile` fails, a check that precedes erasing fails, or the erase command fails. Each exit returns to mode 1 but leaves `timerCheckComPort` stopped. The timer is probably stopped earlier in the handler, and only the successful path later leads somewhere that restarts it. Each of these exits needs to restart the timer. A test should force each failure and confirm that port detection resumes.

`PagesWrittenCounter` carries over from one run to the next. Continue depends on keeping that count, but a new write begins at page zero. So the new-write path resets the counter before starting the worker, and the Continue path keeps it. A test should check that starting a second write after a completed one begins at the first page, and that Continue after Stop resumes at the page where the write stopped.